In CardDetailUI, the card type is referred to as Wizard.CardBasePrm.CharaType even though the same methods already call CardBasePrm.IsFollowerCard and similar helpers unqualified. The wanted outcome is one consistent, shorter spelling of these type references, with no change in behaviour.

Two places in CardDetailUI declare the local charaType with the fully qualified Wizard.CardBasePrm.CharaType. One is the method that then derives the FollowerCard, SpellCard and AmuletCard flags, and the other is UpdateCardAbilityText. Right beside those declarations, the code calls CardBasePrm.IsFollowerCard, IsSpellCard and IsAmuletCard with no namespace prefix. So CardBasePrm already resolves in this file, and the Wizard. qualifier does nothing except add noise and make the file inconsistent with itself. The same cleanup is happening elsewhere, for example QuestSpecialBattleResult.CardTemplateCustomize, which should take a plain CardListTemplate.

I'll drop the qualifier rather than add a using alias, because the short name already resolves. The one edge case is a different CardBasePrm in some enclosing or imported namespace. If that existed, the existing unqualified calls would be ambiguous too, but I still need to check that the shortened names bind to the same type. No runtime test is needed. The project compiling cleanly and card detail text displaying as before is enough.